An address-list request cannot be sent straight to the migration balance handler as a typed call that returns a migration result. Callers have to go through the untyped component path. Callers should be able to send the request with owner, metadata and cancellation and await the migration result directly, so the migration flow is typed end to end.

Right now BalanceMigrationHandler implements only the plain IApiHandlerComponent<ApiOwner>. It already has pieces that work on an AddressListApiRequest: GetStatus fills in a tag, CreateRequest builds the body along with request and response type info and flags, and an overload TryInvoke(owner, request, response, metadata, cancellationToken) turns a response into entries. Nothing connects these into one typed entry point. I plan to make the handler implement the generic component interface over ApiOwner, AddressListApiRequest and ValueTask<MigrationResult>, plus ISupportApiHandlerComponent for that request. The new TryInvoke chains the existing steps through ApiCall.InvokeAsync and reuses the response overload as the callback. I prefer this to a separate wrapper class because the handler already holds all the logic.

The tag is odd. GetStatus is called with a ref tag and then CreateRequest overwrites it through out. I need to confirm that the tag from CreateRequest is the one that should be used. The null-forgiving operators assume CreateRequest always fills the tag and the type infos, and I should check that as well. On the request side, AddressListApiRequest has to declare the matching generic IApiRequestBase so dispatch can resolve. A test should send a request through the typed path and check that the MigrationResult matches what the response overload produces.